The settings controller keeps a per-setting cache in private backing fields with placeholder names such as optionalFlag01, optionalFlag18, optionalNumber05, callIndexText and settingText22. Nothing in these names says which setting each field backs, so anyone reading or changing a property has to trace the getter to find out. This makes mix-ups easy, especially where fields sit next to each other, like the incoming and outgoing balloon flags. Each cache field should be named after the setting it holds. Behaviour must not change.

Each property getter follows one pattern. It returns the nullable cache if that has a value. Otherwise it reads the server or registry, falls back to a default (for example true for the internCall_showBalloon_IN and internCall_showBalloon_OUT flags, 2 for TakeMaxRightDigitsFromIncomingNumber) and stores the result in the field. The setters update the field and then write to the current-user key. The fields are named optionalFlagNN and optionalNumberNN, and a couple are named callIndexText and settingText22. To find out which of them backs a given setting you have to go through the property bodies. One doc comment for StoreChatAtEnd even points readers at "optionalFlag02".

I'll rename each field after the property or registry key it caches, using the same cachedX style the class already uses for cachedPureCountryCode and cachedInvokeSavePdl. The renames include cachedUseNadp, cachedStoreChatAtEnd, cachedInternalCallShowBalloonIn and Out, cachedSuppressChat (which backs the CFG_Supress_Message key), cachedSavingTimeInterval, cachedTakeMaxRightDigitsFromIncomingNumber and FromOriginal, cachedRemoveLeadingCharIncoming and Outgoing, cachedUseSimpleBalloon, cachedUnknownCallerEntity and cachedUnifiedInterfaceId. I am not merging these into a dictionary or a generic cache helper. That would change how values are typed and defaulted, and the goal here is a pure rename. The pairs that sit side by side need care so that In/Out and Incoming/Original do not get swapped.

The class is split across several files, so every use in the partial files has to be renamed too, along with the doc comment that mentions the old name. The compiler will catch any reference that is missed. The field types and the default values stay exactly the same. A test only has to confirm that the properties still return their defaults when nothing is stored, and that the value a setter writes is the one the getter reads back.